The letterbox placement code in the TrawertynAL400 gate pattern is hard to follow. Its locals are called num5, num6, num7 and num9, so a reader has to trace every assignment to learn which one is the box's y, which is its x, which is the leaf's start x and which is the leaf's width. The same block in the other gate patterns is being given descriptive, shared names. This one should match them so the patterns can be compared side by side. Placement must not change: same leaf choice, same coordinates, same insertion point.

In the letterbox branch, num8 is the box's top y. It sits just under the top frame when H is at most 1600. Otherwise it is counted up from the bottom past nine slats and eight gaps, minus the box height. num5 is set to num8 in both branches and then set again after the if. num6 and num7 hold the leaf's start x and width: XWstawRamyL + DRamy and SoL when the PolozenieSkrzynki name contains "SL", otherwise x2 and SoP. They go to WyznaczXPolozeniaSkrzynka with RodzajWzoru.poziomy and 0.0, and the result num9 becomes the x of pktWstawienia. The meaning is fine. Only the names hide it.

I'll use the names the other patterns are adopting: ySkrzynki, xSkrzynki, xStartSkrzydla and szerokoscSkrzydla. Then a reader moving between this file and TrawertynAL200 or SystemUniwersalny sees the same vocabulary. I'll leave num8 as it is. It's the value actually computed in each branch, and folding it into ySkrzynki would change the structure of the block, not just its naming. The extra assignments to num5 are redundant but harmless, so the renamed ySkrzynki keeps all of them. That keeps this a pure rename with no control-flow edits.

Since nothing else in the method reads these locals after the block, the rename stays local. I have to be careful about argument order: x before y in new Point, and start, box width, leaf width in WyznaczXPolozeniaSkrzynka. Swapping two doubles would still compile. A useful test places a box on a left-leaf and a right-leaf position, with H at 1600 and just above it. It should confirm that pktWstawienia matches the values the code produces now, so the 1600 boundary and the "SL" leaf selection are both covered.